The window scripts fail to build: the loser window and several sibling windows mark their button handlers (Map, ContinueGame, Menu, Restart, Continue, LoadLevel) as overrides, but the shared window base class has no such members. The project should compile with button behaviour unchanged.

windowLooser extends ui_window and declares Map, ContinueGame, Menu, Restart, Continue and LoadLevel with override. Awake and Hide correctly override base members, since Hide calls base.Hide(). The button handlers, however, probably have no counterpart in ui_window, so the compiler rejects each one as having nothing to override. The same mistake appears in windowWinner, windowReplay, windowProfiles, windowNewPlayer and the other windows. It also covers Show overloads that take arguments, while the base seems to offer only a parameterless Show.

I declare these handlers virtual rather than adding empty stubs for every handler name to ui_window. Stubs would fill the base with buttons it has nothing to do with. I still need to confirm that ui_window really declares none of these names, because a virtual method that matches an existing one would hide it, with only a compiler warning, rather than override it. Hide stays an override. A check should confirm that the build succeeds, that buttons still reach these handlers, and that Restart still calls Hide before switching to Scene.Loading, so the click lock is released first.